The static-page smoke test opens every section's pages except the Creations and Creations admin sections, so their holiday list, payslip download, profile and admin dashboard pages can break without any test catching it. Both sections need the same signed-in page-load coverage the others have.

Today the static pages test signs in as an Admin and as a Head through the Open helper. For each department it loads a list of pages in that department's folder and checks each page for a marker text, such as "Christmas" on holidaylist or "Payslip" on the payslip pages. Creations and Admin Creations have their own folders, creations and creationsadmin, but they get none of these checks. The new section, Creations and login tests cover leave, password changes, scheduling and the plain dashboard, not these pages.

I'll add two Open calls that follow the existing pattern. Creations gets holidaylist, payslipdownload and profile, with "profile details" as the profile marker. Admin Creations gets those same three pages plus its dashboard, checked for "work schedule". Keeping the check to a marker string keeps the test from failing when page layout changes. I still need to confirm those marker texts really appear on the pages and that Open signs in a fresh user of each department.